The test scene cannot yet run a friend challenge from start to finish. The friend match page lacks the pieces it needs to show itself as the match page. The two challenge dialogs, the one a friend's challenge opens and the one its answer opens, are not ready in the scene, and they should stay hidden until they are wanted. A test should be able to challenge a computer friend, see it accept, and watch the game start.

The scene setup in Scenes already fills in the tour prepare page and the tour vs match rooms, with children found by name and arrays sized by hand. Nothing is set up yet for VsFriendMatchGroupCtr or for the challenge dialogs. As a result, a friend challenge probably fails where the controller touches its piggy sprite tween, its two entry fee sprites, or its mChildren rows. I will add a TweenScale to piggySprite, build entryFeeSprites from "entryFee0" and "entryFee1" under vsContent, and take the three rows under the parent of oppoAvatarCtr, the same way the other pages are wired. The challenge-by-friend and follow-up dialogs sit under dlgPanelCtr. Each of their avatarNodes gets a UIWidget, and then they are deactivated so they stay hidden until used.

Deactivating them has a cost. NetMgr finds them with FindObjectOfType, and that skips inactive objects, so an incoming API_FRIEND_MATCH_REQUEST or friend match response would find no dialog. NetMgr therefore also has to look them up with Resources.FindObjectsOfTypeAll. A test should give the player a computer friend on the server, refetch the friend list, challenge from the friend row, and assert that the friend accepts and the game starts.